On two pages of the list view, rows from the second block onward pick up text from the wrong text index. On page 2, rows from index 15 on are off; on page 3, row 81 and the rows after it are off. Every row should show its own entry from the text table, so that captions and values line up with what they describe.

Today the code turns a row position, ShowIndex, into a text-table slot, IndexPlace, using fixed offsets per range. On page 2 (lv_ItemNumber == 2), rows 15–28 add 2, rows 29–34 add 5 and rows 35–48 add 26. Counting the table, these offsets are one, two and three slots too far. The second range also ends one row early, at 34. On page 3, rows 65–80 add 105 and rows 81–114 add 119. Row 81 actually belongs to the 105 block, and the rest should add 118. The fault is the offsets and range bounds, so I only fix those constants. Reworking how rows map to text would be a wider change than this needs.

Page 2 becomes 15–28 adding 1, 29–35 adding 3 and 36–48 adding 23. Page 3 becomes 65–81 adding 105 and 82–114 adding 118. The first range and the upper limits that trigger the early return stay as they are. The ranges must stay contiguous, with no gaps or overlaps. A test should check the boundary rows: 14, 15, 28, 29, 35, 36 and 48 on page 2, and 64, 65, 81, 82 and 114 on page 3. It should also confirm that anything past the limits still returns early. Other pages probably deserve the same count check.